The log-upload command handler has dead code that compiler and analyzer warnings flag. A local sendLogs is assigned from the background thread's UploadLogs result and never read. SendMail also calls ToString on a value that is already a string. Clean these up without changing behaviour, as part of the wider warning cleanup.

Right now ExecuteCommand declares sendLogs, starts a thread whose lambda assigns the result of UploadLogs(Sender.PccList) to it, and then never looks at it. The thread keeps running on its own after Start, so nothing could sensibly read the value anyway. Capturing the local in the closure only adds noise and an "assigned but never used" warning. I'll drop the variable and call UploadLogs inside the lambda, ignoring the bool. I won't try to wire the result into the response, because that would change the command's behaviour. In SendMail, AppDomain.CurrentDomain.BaseDirectory is already a string, so the ToString call is redundant and the Replace result is the same without it.

Neither edit should change behaviour. UploadLogs still runs on its own thread with the same argument, and fileToAttach comes out identical. The other command processors get the same kind of tidy-up, and none of it changes their behaviour. There is nothing new to test beyond checking that the build is clean and that the log upload still starts.